In the message tests, the Inbox setup helper activates the message window and then steps just one frame before returning the controller. At that point the notice list may not be loaded yet. Because of that, almost every test begins by waiting on its own for the notice rows to show up, each with slightly different wording. The helper should hand back an inbox whose two notices are already listed. If they never load, setup should fail with a clear message, so that no test starts from a half-loaded window.

Right now Inbox(game) builds the window templates, activates the game object and calls game.Frames(1). Loading the notices is asynchronous, so after one frame the grid is usually still empty. Each test then makes up for this itself. The listing test runs RunUntil on the first row's title being "Spring contest". Others call RunUntil with Rows("_NoticeItem") == 2, each with no failure message at all. The waiting is really a precondition of the fixture, so it belongs in the helper.

I'll replace the single frame step in Inbox with an assertion on game.RunUntil(() => Rows("_NoticeItem") == 2), using the message "notices not listed". Waiting on the row count, not on one label, is the general condition every caller needs. It also avoids tying the helper to one test's data. I prefer that to raising the fixed frame count, because a frame count would still be a guess about timing. Once the helper guarantees the rows exist, the listing test can check the "Spring contest" title directly with Assert.Equal. The letter-button test, the paging test that loads 25 notices, and the notice-button test can drop their duplicate waits.

One thing to watch is the paging and notice-button tests. They go on to count tp2000 requests with Count(game, "tp2000"). Waiting inside the helper instead of in the test body doesn't change how many requests happen before those counts. The counts, like the expected value of 1, should therefore hold as they are. If the two notices ever fail to appear, every test that uses Inbox should now fail in setup with the same clear message.